ETL load scripts that put several SQL statements in one command fail over the MySQL ODBC connection. They should run in full without changing how that connection otherwise behaves. Separately, the web-service proxy compiled at runtime should reliably find its System.Xml reference.

The MySQL branch builds an ODBC string for the 3.51 driver. It fixes the port at 3306 and passes Option=131072. The Option value is a bitmask of driver flags, and the current value does not include the flag that allows several statements per command. A multi-statement ETL script therefore probably stops at, or rejects, everything after the first semicolon. I could split scripts into single statements on the client, but that breaks on semicolons inside literals or routine bodies. Adding 67108864 to the existing 131072 gives 67239936. That keeps the current behaviour and enables multi-statement execution. Every command on this connection now accepts several statements, not just ETL ones. A test should run a script of several statements against the local MariaDB and check that the last one took effect.

The runtime proxy compilation adds "System.XML.dll" to its referenced assemblies. The file is actually named System.Xml.dll. Where lookup is case-sensitive, that reference probably fails to resolve and the proxy does not compile. Correcting the casing costs nothing on Windows. A test of the proxy build should confirm it compiles without reference errors.